Importing tunnels from an XML file breaks when the path uses a separator other than a backslash, for example when the program runs on a non-Windows system. The folder and file name come out wrong, so the import fails. The import should work with the platform's path separator.

When the user picks a file in the import dialog of FormMain, the code splits openfd.FileName on a hard-coded "\" and takes the last piece as the file name. It then gets the folder by removing "\" plus that name from the full path, and hands the two parts to XMLHandler. On Windows this works. Where the separator is "/", the split finds nothing to split on, so importFile becomes the whole path and the replace finds nothing to remove. XMLHandler then probably receives an unusable folder and file pair.

The smallest fix is to use IO.Path.DirectorySeparatorChar in both the split and the replace, which keeps the current logic and the Windows behaviour the same. Path.GetDirectoryName and Path.GetFileName would be cleaner, but that is a larger change than this bug needs. One edge case stays: the replace acts on every match, not only the last segment. A test should check that importing a tunnel file from a temp path puts the tunnels into the grid and the tunnel file.